The bake dialog has checkboxes for ambient occlusion, bent normals, PRTpn, convexity, thickness, proximity and cavity maps. Ticking any of them produces nothing today, because only the normal, height and base texture maps are generated. These maps should be baked next to the others and should honour the options set in each map's settings dialog: ray count, cone angle, distribution, bias, jitter and distance limit. Users rely on them for texturing and shading, so a bake that silently skips them is a real gap.

Right now Maps() adds a Map subclass only for the normal, height and base texture outputs. Each map gets a Sample that holds the lowpoly frame and the result of the projection: the hit's highpoly mesh, the interpolated hit normal and UV, and the height along the lowpoly normal. The new maps need more than that. Occlusion, bent normals, PRTpn, proximity and cavity cast their own rays over a cone around the highpoly normal, starting from the hit point. Thickness casts a single ray straight through. Convexity needs the highpoly face and barycentrics to read curvature.

I'd rather not recompute any of this, so I'll put the raw RayCaster.Hit, the caster and the lowpoly ray's length (max, front plus back distance) on the Sample where the projection fills it in. The "limit ray distance" option can then reuse that length, and the hit position comes from interpolating positions at the stored barycentrics. To keep the main file manageable I'll make NormalMapGenerator partial and put the ray maps in a second file, wired in through a single AddRayMaps call at the end of Maps().

Edge cases:
- Back-face hits have to be skipped when the option asks for it, by stepping just past each one and casting again.
- Rays with no limit run without end, and "no hit" must read as MaxValue.
- Jitter should hash from the hit point so the result is deterministic.

For tests, the bake tests need to check pixels of the new outputs. WaitForTheBake and Pixel therefore move into MainWindowTestBase, so new test classes can assert, for example, that occlusion darkens beside a bump and stays white on flat ground.